Settings saved in the options dialog are not in force when the program starts again. The close behaviour, the proxy and the save path all come back as defaults, so every launch ignores what the user chose. Saved settings should be read at startup and applied to everything that uses them, including the proxy. A test should catch this the way a real start would.

`SettingTools.Configration` is a static field initialized with `new SettingTools()`. It is declared above the static `SettingFile` path, and static initializers run in textual order. So when the constructor runs, `SettingFile` is probably still null, nothing is read, and the defaults stay. The existing test `SavedSettingIsReadByANewLoad` misses this. It constructs `new SettingTools()` after static init is already done, so it reads the file and passes. I will move `SettingFile` above `Configration`, which is simpler than lazy initialization, and leave a comment saying the order matters.

The test must run in a fresh static context. A new `AppDomain` built from the current setup information does this, and it starts the class just as program start does. In it I read `Configration`'s `CloseToClose`, `Proxy.GetProxy().Address` and `Savepath`, and pass them back as a string through `SetData`. The test keeps the existing expectation that `ClostToHiden` reads back as `MinToNotify`. The save path points at a temp folder. The `finally` restores the original settings. The harness also sets `XDG_CONFIG_HOME` so the settings file stays inside the test run's folder.